The diagnosis monitor (148) reports value types under its own names, such as Byte, Word, Dword, BoolPoint and RealPoint. Our value-type enum only knows our names, so those values cannot be mapped or named. It also cannot take the monitor's two kinds of its own.

The value-type enum today lists our own kinds, including Bool, Char, the numeric kinds, the string and enum kinds and then Bitfield, and stops there. The diagnosis monitor (148) names the same kinds differently. For example, Byte for UChar, Dword for UInt, RealPoint for Float and BitField for Bitfield. It also has two kinds of its own that we have no member for. So parsing or mapping its names fails or needs a separate table. Aliases on the existing enum keep one underlying value per kind, which means a mapped Word is simply UShort everywhere. A parallel enum with a converter would duplicate the same information. The two kinds with no counterpart, Reserved and EnumPoint2, get the explicit values 15 and 16.

Edge cases: CharPoint and SByte both alias Char, and IntPoint aliases Short, so ToString on such a value may give either name. Nothing should depend on which name comes back. Values 15 and 16 must not collide with an existing member. I still need to check how the earlier members are numbered. The severity and message-kind enums get the same treatment alongside. Tests should check that each monitor name parses to the intended underlying value, and that 15 and 16 round-trip.